One timeline test builds the correlation timeline against the live machine and expects reading the System event log to fail. Its result depends on the host's permissions and log state, not on our code. The device health view groups PnP devices by severity, but no test covers that grouping. I want the machine-dependent test gone and a deterministic test that pins down how devices are grouped by severity. The suite should pass the same way on any machine.

The test I want to drop constructs ProblemCorrelationTimeline with no items. That path reads real sources, and the test asserts a warning starting with "System event log: " plus at least one insight. That only holds where the event log cannot be read. On a machine that can read it, the warning never appears and the test fails even though nothing is wrong. The other timeline tests feed CorrelationTimelineItem values directly and check titles and reference times, so they are deterministic. I'll leave them alone and remove only the live-read test, rather than trying to fake an unreadable log.

In its place I want coverage of PcieInfo.GroupBySeverity, which is currently untested. I'll build PnpDevice values inline with a small local helper. It derives severity and message from PnpProblemCode.GetSeverity and GetMessage, so the test follows the real code-to-severity mapping instead of hardcoding it, and it passes PcieLinkInfo.Unknown for the link. With codes 0, 22 and 0, I expect a "Healthy" bucket of two and a single "Warning" entry with ConfigCode 22. I also want to pin that a device with an unknown link reports CurrentLink as "Unknown", which probably comes from how PnpDevice exposes PcieLinkInfo.Unknown. That is worth confirming against the type. The file needs a using for the Hardware namespace. Leaving out duplicates and other severities keeps the test focused on the grouping keys and counts.